In the PvP result dialog's bar update routine, the local variable that holds points left over past the current rank's upper bound has an abbreviated, unclear name. That makes the rank bar animation logic harder to follow. It should be renamed to say plainly what it holds, with no change in behavior.

In barUpdateSub, the local amaripnt starts at zero. It is then set to Mathf.Max(nowpoint - lRankMax, 0) when nowpoint exceeds lRankMax and lRankMax is positive, and reset to zero otherwise. Later, a check that it equals zero decides that this is the last band: barAnimPlaying is cleared and the count-up sound is stopped through AudioManager. The value is the overflow past the current rank's ceiling, but the name does not say so. A reader has to reconstruct that from the arithmetic and the nearby comments. I'm renaming it to overflowPoints at its declaration, both assignments, and the zero check. I'm not restructuring the overflow handling.

This is purely a rename of a method-local variable, so no other member or caller can refer to it and nothing outside this method needs to change. The conditions, the barRate assignments, and the audio stop path stay exactly as they are. A test, if any, should confirm unchanged behavior: an overflow still advances to the next band, and the zero-overflow case still stops the sound loop.